In the jump snake game there are two problems. First, holding the pointer down on the background makes the character jump again on every frame, so players can stay pressed and jump over and over. Each jump should need a new press. Second, the followers share one speed value. That means one follower's boost decides whether a different follower that has caught up gets slowed back to normal, so some followers stay too fast or never return to normal speed. Each follower should track its own boost.

In Update, the check uses Input.GetKey(KeyCode.Mouse0) and Input.GetMouseButton(0). Both are true on every frame the button is held, so JumpAction fires again and again while the pointer stays on BGPlane, and only the touch effect is throttled. The fix is to switch both calls to their Down versions, GetKeyDown and GetMouseButtonDown, so that one press gives one jump. I keep both checks as they are paired today and only update the comment. Anything that depended on holding to jump, such as tutorial handling, probably needs a quick look.

The follower logic sets the single field speed_Boots to speed_Pritevio times 5 or times 2 depending on distance. It then decides whether to reset a close follower (distance below 0.7) by checking whether speed_Boots equals one of those multiples. Since the field is shared inside the loop, that check shows whatever the last follower handled set, not the state of this follower. A follower can be left boosted, or get MoveTo called again needlessly. Comparing floats for exact equality is also fragile. I add a per-follower bool array, boosted_Followers, indexed by i + 1. It is set in both boost branches, and it is checked and cleared in the close-range branch. speed_Boots stays as a scratch value that is passed to MoveTo.

The array has five entries. I need to confirm that actors never has more than five, because i + 1 would otherwise go out of range. A test should check that holding the pointer for several frames gives exactly one jump, and that each follower drops to speed_Pritevio once it is within 0.7, whatever the other followers are doing.